When a user runs Send All Activities, the gateway sends back contacts that hold only their activities. Their notes history, opportunities and secondary contacts arrive as missing lists. Contacts built locally, such as deleted-contact markers or bare parents for newly created children, also come with missing child lists. The sync manager counts and splits each contact's children, so these contacts should arrive with empty lists. That way the run goes on instead of tripping over missing data.

Right now the contacts from the gateway get only one check: if the whole array is null, it is replaced with an empty one. Each contact's child arrays (activities, notesHistory, opportunities, secondaryContacts) stay as the gateway left them. The send-side loop that filters changed entities also skips this check and only guards opportunities with a null test before walking their products. Other places build contacts by hand with new PELTERIAContact(), for example the deleted-contact marker and the bare parent for created children. Those objects probably have null child fields too. The sync manager counts and splits these lists, so a null there is likely where runs break, most visibly on Send All Activities, which reads activities only.

I'll add one small static helper that fills each null child array with an empty array of the right type. It returns the contact so it can wrap constructor calls and Add arguments inline. I'll call it on every contact the gateway returns and on every contact that is not ignored in the send loop. The other files that build contacts call it too. Putting empty lists at the source is better than null checks scattered through the sync manager, because any new consumer stays covered. A test should run Send All Activities for a user with a contact that has no notes or opportunities. It should also sync a deleted contact. Both runs should reach success and not an error.